The main menu scene's coin counter shows a locally stored value instead of the player's real balances. The scene does not set up the meta game, so the menu has no owner for the currencies. The menu should start with the meta game in place, and its counters should reflect the server's balances rather than a stale local number.

Right now the scene setup fills the coin counter's text from PlayerPrefs under "COINS", with a default of "0". Nothing in this scene builds the meta game. GameHandler.LoadMainMenu also only asks for the menu info and the event. So the counter shows whatever was last saved locally, which can differ from the server. I'll call HouseScene.MetaGame() at the start of setup, before WwwManager and AudioHandler are created, so the currency owner exists from the beginning. Then I'll drop the PlayerPrefs seeding, so the counter gets its value from the currency sync and not from a local string.

On the GameHandler side, LoadMainMenu calls MetaGameCurrency.instance.Sync(null, true) only when the instance is not null. I still need to check what that second argument does. The rooms path now runs initialize and then showEarned in one coroutine, so rewards earned since the collection was last shown get revealed. A test should build the scene, run LoadMainMenu, and check that coinsText ends up holding the synced balance, not a PlayerPrefs value. It should also check that a missing currency instance doesn't throw.